The J30 debug-tools test opens the native contents window by raising the show-on-native event directly on NREventBus, because no content raised it before. That skips the real trigger. The test should get there the way a user does, by tracking a marker in a ready session, so it checks real behaviour.

Right now J30 starts a Panel() session and calls NREventBus.Instance.RaiseShowContentsOnNative with "card_theta" and "native-cards" itself. A doc comment says no content raises that event yet. The test then waits for the "Marker: card_theta" label, checks for the "Content Group: native-cards" label, and closes the window. Once content does raise the event, faking it hides whether the real path works.

I'll start from Ready() and track card_theta through Vuforia.DeviceStandIn.Track instead. Tracking may not succeed before the scene is prepared, so I retry up to 200 times and advance the player by 0.05 between tries. The checks and the Close press stay as they are. The outdated comment goes. I still need to confirm that the ready fixture has card_theta set up to raise the event with the native-cards group. The test should then show that a real track opens the window with marker and group, and that Close dismisses it.